When I drag a program onto a different screen in the program tree, it takes the target screen's device type and parent. But it stays under its old screen in the tree and in that screen's program list, so the move is incomplete and probably does not survive saving and reopening. The program should actually move: its tree node goes under the target screen after that screen's existing programs, and the saved project shows it there.

In the branch where a dragged program lands on another screen, the code sets pin.Obj.DeviceType to the target screen's device_type as uppercase hex and points pin.Parent at targetTreeItem. The comment there says plainly that the TreeNode is not moved. The old screen's Children list still holds the program and the new screen's list does not. The tree node stays under the old screen too. Saving probably walks those children lists, so the program would be written under its old screen.

The fix finishes the move in both structures. If draggedTreeItem has a parent, I take the program out of that parent with RemoveChildNode. Then I set the new parent and append the program to targetTreeItem.Children. I also detach draggedNode and add it to targetTreeNode.Nodes, so it ends up after the target's last program. That matches the order in the model. The area-drop branch next to it is left alone. The test drags a program from the first screen onto a second one. It checks the node's parent, the model parent, and both Children lists. Then it saves, reloads, and checks which screen holds the program by unique_identifier.